The sub-agent management screens and the free sign-up flow still cannot be opened in the app. Navigating to the sub-agent list, for example from a push that targets SubAgentListPage, goes nowhere, because the page is marked as not yet in the build. The same is true of the location picker and the registration page. Master agents need to list their sub-agents, add new ones, and change a sub-agent's commission, placement, password and devices. New users need to sign up for free and choose their province, city and subdistrict. All of these screens should be reachable now.

Prism only navigates to pages that the container has registered. In this file the registrations for SubAgentListPage, SubAgentEditPage, LocationSelectorPage and RegisterPage are commented out with "not yet in the build". The `using TorvoNex.ViewModels.SubAgent` line is commented out the same way. Navigation by those names therefore cannot resolve. The pages and view models now exist: SubAgentEditPageViewModel lives in TorvoNex.ViewModels.SubAgent, and LocationSelectorPage is in TorvoNex.Views. The fix is to restore the namespace import and turn those four registrations on, using the default key, which is the view's type name. That matters because pushes and tests address pages by that name, for example "campaign_page=SubAgentListPage".

I am deleting the commented FreeUserRegPage line rather than enabling it. The free sign-up appears to go through RegisterPage, whose request body says its location ids come from LocationSelectorPage, so FreeUserRegPage is probably dead. I still need to confirm that nothing else navigates to "FreeUserRegPage". I also need to check that LocationSelectorPageViewModel resolves with the usings already in this file. The neighbouring product pages, ProductCheckoutPage and CourierSelectorPage, stay commented out because they are not ready.

The edit page receives the whole sub-agent under SUBAGENT_ID. When that key is absent it treats the page as a new sub-agent. After a save it returns SUBAGENT_REFRESH so the list reloads, so the list and edit pages must both be registered together.

The tests should cover these behaviours:
- The pushed list opens and shows the user's own sub-agents with their commission split.
- Adding a sub-agent returns to the list with the new row, and that account can log in.
- A changed commission shows up in the list.
- "Reset Device" is gone after a reset.
- A taken username shows the server's message and keeps the user on the edit page.
- A one-letter name is refused without sending anything to the server.